The employee form under Neo.forms.orh.employee has many using directives and aliases it doesn't need, pulling in eus, eusHr, DalbetroUtils, GarnerexLibTeleTrab and others. This clutters the file and ties it to assemblies it may not need. Please trim the imports to what the form actually uses.

The file's namespace block imports integradbaccess.dal, Neo.eus.util, Neo.ApplicationServices, DalbetroUtils and GarnerexLibTeleTrab. It also defines the aliases eus, eushr, eusFiles, eus_forms and eus_gvs. I believe none of these are referenced in the body anymore. Leftover directives like these hide which components the employee form really depends on, and they get in the way of dropping project references later. I'll drop them and keep Infragistics, integradbaccess.util, Neo.forms, Neo, System.Reflection and System.Data.

The risk is a type or extension method that resolves only through one of the removed namespaces. Neo.eus.util and DalbetroUtils probably supply helpers used in an unqualified way. So I need to search the file for the alias prefixes and for unqualified type names, and rebuild. Other files cannot depend on these directives, since a using directive applies only within the file that declares it, so they need no such check. No behaviour should change. A clean compile and the form opening as before are the test.